The signup page, opened with no sponsor in its link, should leave the sponsor number field open for typing rather than disabled. The add-account page, opened without its query string, should still display its form instead of failing. Both are reachable that way, so a member or admin should not get stuck.

The existing signup test opens signup.aspx, fills the card fields and posts. It never checks whether txtSponsorNo can be typed into when the link carries no sponsor. The add-account test logs in as admin and goes straight to addaccount.aspx with primaryid, placementid and grp. So nothing covers the bare page. The pages' code-behind probably reads those query values unconditionally and disables the sponsor box without checking for an empty value. That code still needs a look, and any fix belongs there.

I would rather extend the two current tests with a quick check each than write new fixtures. They already set up the card, the client and the login. On signup, I match the txtSponsorNo input tag and assert it has no "disabled" in it. On add-account, I first get the page with no query string and assert txtReferenceNo is in the HTML. Then the test carries on with the full link, so the normal flow stays covered.